The weapon scripts check Unity objects with explicit (bool) casts like `(bool)_audio`, and in places with redundant `(Component)` casts. This makes the code noisy and harder to read. It should use the idiomatic implicit Unity truthiness checks while keeping the same behaviour.

In FlameThrower, every guard on the `_audio` source is written as `(bool)_audio`. That appears when firing stops, after a spawned bullet's `SpawnerPhysicalBullet` is configured and `audioStopInstantly` is false, when firing starts and the source is not already playing, and when the flame spout is switched off. The cast is redundant. UnityEngine.Object defines an implicit bool conversion that already performs Unity's destroyed-object check, so `if (_audio)` calls the same operator and treats a destroyed component as false, just as before. I am choosing the implicit form over rewriting these as `_audio != null`, because that would add a second style. Unity's overloaded equality does give the same result, though.

GatlinGun has the same pattern, plus `(Component)` casts on `Transform` before `GetComponent`. Those are needless because `Transform` is a `Component`, so I am cleaning them up too. The other weapon scripts probably need the same pass. Nothing functional changes, so a test only needs to confirm that audio still starts and stops with firing, and that a missing AudioSource doesn't throw.